The crafting detail card gives no stat comparison for an upgrade; players must guess what the next quality level improves. The card should show those changes. Crafting-text adjustments should also apply to the finished card and the laid-out requirements, and be undone when the panel closes.

Right now the detail refresh works out the name, icon, description and prefab. It hands the raw description to Build, adds the favourite button when there is a recipe, and stops there. The requirements layout ends once it has sized `_reqs`, placed `_reqLabel` and set `_view.offsetMin`. Nothing runs after either step, so other text changes have no fixed point to hook into. I will pass the description through an upgrade-stats step before it reaches Build, rather than changing Build itself. Build takes a plain tooltip string and probably has other callers. The step gets `this` so it can tell from the panel whether an upgrade is selected; otherwise it should return the text unchanged.

I will add a crafting-text call after FavBtn, so it sees the finished card, and another at the very end of the requirements layout, once positions are settled. The teardown and the recipe list's section builder also need matching restore and after-sections calls. The detail hook also runs when `r` is null on non-craft tabs, so it has to cope with that. Tests should check three things: an upgrade shows its stat changes, a non-upgrade keeps its plain text, and closing the panel restores the altered text.